Two small problems in the game scene. First, the G gather key on the island is checked against the island state twice: once in the key handler and again in the island box's own gather logic. The handler should simply hand the key to the island box. Second, saving the auto-hunt spell choices also writes the whole session file. That write should be left to whoever calls the save, so settings are not written to disk several times or at the wrong moment.

At present the key handler only treats G as handled when IslandSanctuaryBox.OnIsland and IslandSanctuaryBox.CanGather are both true, and only then calls TryGather. That repeats rules that probably belong inside TryGather, which already reports success through its return value. I need to confirm that TryGather itself returns false when the player is off the island or cannot gather. If it does, the handler can call it for every G press and use the result for e.Handled. When gathering is not possible, e.Handled then ends up false and the key still passes through as before. The Q and E branches stay as they are.

SaveAutoHuntSettings takes the first AutoHuntSettings row, creating one if none exists, and writes the selected magic indices into AutoMagicList. It then calls CEnvir.Session.Save(true) itself. That makes every caller pay for a full session write, even callers that go on to save other auto-hunt fields and write again. I'll drop the save from this method, note in its summary that the caller persists the data, and check each caller so that one still calls Session.Save afterwards. Otherwise spell choices would quietly stop being kept between restarts. A test should cover two things. Pressing G off the island leaves the key unhandled and gathers nothing. Choosing spells and then going through the caller's save path still stores AutoMagicList in the file.